Across the DAL layer, several locals carry meaningless names such as t, tmpint, str3, list2, costB and obj. Readers have to trace each one back to its assignment to learn what it holds, and this makes already subtle parsing and matching logic harder to review. Give these locals descriptive names that say what they hold, without changing any behaviour.

In this file two spots stand out. In the mark lookup, the parsed markId is copied into a local named t so the FirstOrDefault lambdas capture a fixed value. Those lambdas match either SeqId or LocalSeqId depending on isOnline, and a reader has to scroll up to learn what t is. In the buyer row mapper, tmpint receives the TryParse result for BlackListCount. It is only assigned to entity.BlackListCount when the raw text is not blank. I'll rename them to fixedMarkId and blackListCount. I want to keep the copy into a separate local rather than fold markId straight into the lambdas, because the existing comment says it exists so the lambdas capture a fixed value. Removing it would be a behavioural judgement, not a rename. For the same reason I leave the ignored TryParse result and the blank-versus-unparsable distinction exactly as they are. The BlackListCount comment already spells that distinction out.

The same treatment applies in sibling DAL files. str3 becomes sourceText, list2 becomes marketImages, str5 becomes imageValue, costB becomes sqlBuilder, obj becomes sizeChart, and m becomes declareProducts. Each new name must not collide with an existing local in its scope. In particular, marketImages must not clash with item.MarketImages, and being a member access it doesn't. Since nothing should change at runtime, the check is a clean build plus the existing tests. Mark matching for both online and local marks, and the blank or non-numeric BlackListCount cases, should give the same results as before.